Our Arabic OCR PDF test only checks that the recognized words show up somewhere in the text pdftotext extracts. It cannot tell whether each word is drawn where it was recognized on the page. We want the test to also confirm that every drawn word falls within its recognized word bounds, so that placement errors in the output get caught.

Right now the Data.PdfText helper starts pdftotext with only the file name and "-" so output goes to stdout. It returns plain extracted text, and that is enough for Assert.Contains on words like "السلام". To check positions I need pdftotext's bbox output, which reports xMin/yMin/xMax/yMax per word in points. I would rather extend PdfText to accept extra options than write a second process helper. A params string[] keeps every existing call such as PdfText(file) compiling unchanged. The options have to go into ArgumentList before the file name and "-", because pdftotext expects options first.

The test then parses the bbox attributes with a regex. It scales points by 300/72 to match the recognized word bounds, which are probably in 300 dpi pixels. It asserts that each drawn box sits horizontally within some word's bounds, with a 2-unit tolerance, and that its vertical centre lies between Top and Bottom. It must also assert that at least one box was matched, so an empty parse cannot pass.